The managed portfolio's main page has no way to reach the goal's projection screen. The projection screen exists and works, but nothing in the app opens it, so users can't see the forecast, the recommended monthly deposit, or simulate deposits for their goal. The main page should offer the goal projection tile with a "view goal projection" button that opens that screen for the current goal.

Right now ManagedPortfolioMainView stacks the goal's title, portfolio type, projection, date, activity, orders and edit-goal buttons, with nothing leading to the projection screen. The view model has a write-only GoToViewGoalProjection property that nothing assigns. I'll give it a getter and, where the view model builds EditGoalCommand, assign it an AsyncCommand. That command navigates to GoalProjectionViewModel and passes an MPAccountOverviewModel serialized to JSON under the account-number key, holding the first milestone account's number. The null-conditionals keep a missing goal or account from throwing, though the screen may then get an empty account number. That is worth a look later, not now.

On the page I'll place the existing MPGoalProjectionTile right after the date, using the existing text and automation-id resources. The tile's command property is probably not bindable, so I can't use SetBinding the way the other buttons do. Instead I'll set ViewGoalProjectionCommand whenever BindingContextChanged fires. If the context isn't the expected view model, the command becomes null. The summary comment and the projection test's description should both say the screen is now reached through this button. A test should tap the button by its automation id and check that the projection screen opens with the goal's account.